The top goods bar's ticket display is tied to the old raid ticket type. The PVE party battles now report and store their tickets under the PVE ticket type. The bar should show the PVE ticket count and limit by default.

Right now TopGoodsBar defaults m_ticketType to TicketType.RaidTicket. When computing the ticket max, it checks for RaidTicket and switches to the user-level UserTicketType.PVE maximum via TicketManager.UserTicketTypeMaxCount. The new coop logic syncs tickets only when the reported type is TicketType.PVE, storing them as UserTicketType.PVE. So the bar's notion of "the PVE ticket" should key off TicketType.PVE, not the raid ticket. Otherwise the default and the branch describe a type the coop flow no longer uses.

The smallest consistent fix is to change both the default value and the comparison to TicketType.PVE. That way the existing PVE-max branch still fires for the default bar. I'd rather not add a mapping table, because only this one type gets special handling. I still need to check the rest of the class and any callers that set m_ticketType, or that still pass RaidTicket, and whether RaidTicket survives at all. A test should confirm that a bar with the default type shows the UserTicketType.PVE max count.